Several local variables in PrintingService have cryptic abbreviated names: lrl and lcrl in the job-printing switch, bsl and dh in the HTML preview builder, and machine for the process that opens the preview file. Someone reading the code has to work out from context what each one holds, and "machine" is actively misleading. I want these locals renamed to say what they contain, so the print and preview paths are easier to read and review. Behaviour must not change at all: the same printer calls and the same HTML output, and the preview file must still open the same way.

At present the print dispatch switch casts jobItem to LeftRightLine and LeftCenterRightLine into locals named lrl and lcrl, then passes their Left, Center and Right parts to localPrinter.PrintLeftRight and PrintLeftCenterRight. In the preview builder, the Cut case computes (width - 6) / 2 into bsl and appends that many dashes on each side of " Cut ". The default case takes jobItem.GetPrinterString(width) into dh, strips "\n" when it is not null, and wraps it in pre or preB blocks, with a red style depending on the flags. Finally a Process named machine is given a ProcessStartInfo for the file name with UseShellExecute set to true, and is started.

None of this is wrong. The trouble is purely readability. The abbreviations force the reader to reverse-engineer meaning, and bsl in particular is unclear. The comment above it already explains the value as the dash count on each side, so the name should say that. "machine" suggests something other than an OS process.

I will rename lrl to leftRightLine, lcrl to leftCenterRightLine, bsl to dashesPerSide, dh to line and machine to process. I will leave out larger restructuring, such as pattern-matching casts (`is LeftRightLine x`) that would also guard against the null a failed `as` cast gives. That changes semantics and belongs in its own change. I will also leave the odd string interpolation in the red-style branches as it is, because touching it risks altering the emitted HTML. The rule is renames only. Every use of each identifier within its scope has to change together.

There are a few scoping checks to make. The switch cases share one switch scope, so the new names must not collide with any other local declared in sibling cases or in the enclosing method. I need to check that "line" is not already used elsewhere in the same method, and that "process" does not shadow a field or parameter. The System.Diagnostics.Process type name and a local called process differ only by case, so there is no conflict. These variables are all locals, so nothing outside the method depends on them, and no other files need updating.

Because the behaviour should be identical, the tests should confirm that nothing changed. The HTML preview output for a job containing a Cut command, at width 40 and at width 56, should match the comment's examples: 17 dashes on each side and 25 on each side. Plain and fontB lines, both red and not red, should still produce the same pre and preB markup with newlines stripped. The left/right and left/center/right print commands should still call the printer with the same arguments. A simple compile plus the existing tests should be enough.